Deleting a party leaves some of its data behind. Its security, food, beverage, drinks and to-do rows stay in the database after the party itself is gone. Those rows can no longer be reached from the form, and they clutter the tables. Deleting a party should remove every row that belongs to it, in each of these tables.

The delete handler in frmParty already clears several per-party tables before the heading row. For locations it calls the Select routine and, if that finds rows, walks the recordset with MoveFirst and a While Not .EOF loop. Only after all of that does it delete rsPartyHeading, as the comment there says. Security, food, beverage, drinks and to-dos are never selected in that handler, so their rows are orphaned. The same call also needs to match the plural name SelectLocations, which probably has to be checked against its definition.

Copying the long With block five more times would be noisy. Instead I'll add a small DeletePartyRows helper that deletes from the current row to EOF. Each table then costs one line, guarded by its Select routine, and all of these run before the heading delete. A Select that finds nothing returns False, so that table is skipped. Unlike the existing loops, the helper does not call MoveFirst, so I still need to confirm that each Select leaves the cursor on the first matching row. A test should delete a party that has rows in every one of these tables and check that none remain and the heading is gone. A second test should delete a party with no such rows.